The cabinet grid column breaks in two places. Under Mono, starting to edit a cabinet cell fails because the expected cabinet editing control is not in place. Assigning a cell template accepts plain base cells but rejects cells derived from the cabinet cell. Both should work on .NET and Mono. The file must also build against the renamed common library, without the old chart and comdef dependencies.

InitializeEditingControl calls the base text box cell's InitializeEditingControl, then casts DataGridView.EditingControl to CabinetTextGridControl and sets NFC and DropImmediatly on it. On Mono, the base text box cell swaps in its own text box at that point. The cast then probably yields null and the next line throws. I want to skip the base call only when the Mono.Runtime type is present. Dropping the base call everywhere could lose the initialization .NET does there. An edge case remains: on Mono, whatever the base would have set up (style, initial value) is not applied, so I still need to check that the cabinet control covers that itself. A useful test begins an edit on a cabinet cell and asserts that the editing control is a CabinetTextGridControl with the cell's NFC.

The CellTemplate setter tests value.GetType().IsAssignableFrom(typeof(CabinetCell)). That is backwards: it lets through CabinetCell and its base types, such as a plain text box cell, and rejects subclasses. Reversing it to typeof(CabinetCell).IsAssignableFrom(value.GetType()) fixes that. Null stays allowed, and the "Must be a CustomCell" message stays. Tests should pin that a derived cell is accepted and a plain DataGridViewTextBoxCell throws InvalidCastException. Separately, the common namespace is now teldarel.common. The ChartControl and dbtec.comdef usings look unused here, but I'll confirm the build after removing them.